Tests can only build a scene menu with its centred GUI button through a helper that also clicks it at once. Tests that need to inspect or change the button first, or click it some other way, have no way in. Such tests should be able to get the built button back without clicking it, and existing click-based tests should keep working unchanged.

Today ClickMenuButton in GameTest does two jobs. It builds the menu object with a MainMenu component and a GUIButton child whose OnClickFunction is the given function and whose OtherObject is the menu, then activates them. After that it moves Input.mousePosition to the screen centre and presses and releases mouse button 0 over two Engine.Frame calls. Because both jobs sit in one void method, a test can never get hold of the button or act before the click.

I am splitting the building into its own protected static helper that returns the GUIButton, and keeping ClickMenuButton with the same signature, so it calls the new helper and then does the click. Existing callers need no change. Making callers rebuild the setup by hand would copy the activation order, which is easy to get wrong. The new tests, probably in other files, should pin down that the returned button has the right function and target, and that a click still sends the function to the menu.